In the ICD mapping dialog, rows that already carry only an ICD-10 code (no ICD-9 code) are lost when the ICD-9 to ICD-10 mapping runs. Also, when one ICD-9 code maps to several ICD-10 codes, the resulting rows come out wrong. Existing ICD-10-only entries should be kept, and every mapping should appear as its own correct row.

Inside the loop over ICDItems, only items with a non-empty ICD9_Id are handled. Any item that has just an ICD10_Id, such as a diagnosis entered directly in ICD-10, falls through and never reaches the empty slots or the unreached list, so it disappears. I want to catch that case first. I'll build a fresh ICDItem that has blank ICD-9 fields and copies the ICD-10 id, the description and the UniqId. I'll place it with AddToEmptySlot, fall back to unreachedTempList when no slot is free, and then continue so the ICD-9 branch never sees it. Items with both codes empty still get skipped, as before.

The second problem is in the while loop over encIcdMapping. It reuses the single newItem created before the loop, so every pass overwrites the same object. If that object has already been added to a list, all the entries end up sharing the last mapping's values. Creating a new ICDItem at the top of each pass fixes this. A test should map one ICD-9 code to several ICD-10 codes and check that the rows are distinct. It should also check that an ICD-10-only row survives, both when a slot is free and when there is overflow.